The association signatures screen breaks on any machine where Windows is not installed in C:\WINDOWS, or where the user cannot write to that folder. Loading an association's stored signatures, or adding one to the detail, fails because the images are written to that fixed temporary path. Picking the signature image file from disk also needs to work, and it must not leave the chosen file locked while the screen is open. After the grid is restyled, the detail grid should show its rows correctly. The sibling signature screens have the same temporary-folder problem.

Right now, when CargarDetalle rebuilds dtDetalle, it decodes each stored image into PictureBox1. It then saves the image as "C:\WINDOWS\Temp\" plus TextBox1.Text plus the row index plus ".jpg", and MakeDataset reads the bytes back from that path. The add path further down does the same with Label2.Text.Trim as the name. Both depend on a folder that exists only when Windows lives on C: under that exact name and the user can write there. Otherwise PictureBox1.Image.Save throws and the detail never loads. The fix is to build these names from IO.Path.GetTempPath(), which points to the current user's temp folder and already ends in a separator. The naming scheme stays the same, so MakeDataset and anything that cleans up direccionTemporal still find the files. ConsultaFirmasAsociacion and SolicitudFirmasAsociacion get the same treatment so that no screen still uses the fixed path.

The form also needs a routine that lets the user choose the signature image. I am writing MostrarImagen. It opens an OpenFileDialog whose title carries the association code and description, filters to common image types, and preselects direccion when one is already set. Only on OK does it assign imagen and direccion, both ByRef, so a cancel leaves the caller's state alone. I load the picture with Image.FromStream over a MemoryStream built from File.ReadAllBytes, not with Image.FromFile. FromFile keeps the file locked for as long as the Image lives, and that would block the user from moving or overwriting the original while the form is open. The MemoryStream must not be disposed, because GDI+ needs the stream alive for the image's lifetime. The colour parameters go unused and are probably kept to match the existing call sites. I still need to check those callers and confirm they pass direccion through to MakeDataset.

After MakeStyle replaces the table style, assigning the same dtDetalle to dgDetalle.DataSource again does not make the grid lay out its columns and rows anew. So I set DataSource to Nothing first and then rebind before moving to the last row.

A test should run CargarDetalle and the add path on a profile where C:\WINDOWS\Temp is missing or read-only, and confirm the rows and images appear. It should also pick an image file and then rename or delete it on disk to prove the file is not locked, check that cancelling the dialog keeps the previous image and path, and check that the grid shows every row after restyling.